When a boss variant is built from a prefab whose HP is split across several enemies (no single boss), the variant's configured invokes fire once per enemy. With two enemies and an invoke such as "Gun|Shot", the gun fires twice instead of once. Deactivations and reparenting also repeat. The HP split itself is correct. Each enemy should keep its proportional share of maxHP, and the setup steps should run exactly once for the whole object, as they do for a single boss.

In this branch the code sums every enemy's hp, then loops over attachToEnemy and rescales each enemy to its share of maxHP. Inside that same loop it also deactivates the deactivatedObjects paths, runs every entry in invokes via Find(split[0]).GetComponent<MonoBehaviour>().Invoke(split[1], 0), reparents instObject under this transform, zeroes its local position and adds an MGAttachExistance. A comment there even states that each invoke fires once per enemy. None of that setup depends on the current enemy, so it simply repeats N times. Repeated SetActive(false) and SetParent are harmless, but the Invoke calls schedule the method N times, so an effect like a gun shot happens N times. MGAttachExistance is also added N times to the same object.

The fix is to keep only the hp rescaling inside the per-enemy loop. The deactivation, invoke and reparent block moves out, after the loop, still inside the same branch, and the stale comment gets replaced. I am not deduplicating invokes or guarding with a flag, because the loop placement is the real cause. The hp math and its logging stay as they are. A test should build a prefab with two enemies of 50 hp and a Gun child running UbhCircleShot_OLD with one bullet. It should set maxHP to 300 and invokes to "Gun|Shot", then step the engine. It should assert that both enemies end at 150, that exactly one live bullet exists, and that no exceptions were raised.